Loading chart XML currently fails in two situations. Registering an object that carries an id attribute crashes when the serializer state has no repository attached. Resolving a type name by its known prefixes also never succeeds. Both should work so that charts deserialize correctly.

When an element has an id attribute, the registration code adds the object to pS.RegisteredComponents. It then unconditionally adds it to pS.Repository.RegisteredComponents. Some deserialization paths probably run without a repository, and there this throws a null reference. The local registration is still useful on its own, so I only skip the repository registration when Repository is null. I am not failing or creating a repository instead. The existing Add-throws semantics stay the same for both dictionaries when the repository exists.

The type lookup loops over __typePrefixes and calls Type.GetType(prefix + "." + typeName). The prefixes probably already end with a dot, which produces a doubled dot, and then nothing resolves. I'll concatenate directly. I still need to confirm that every entry in __typePrefixes ends with a separator. Tests should cover deserializing an element with an id when Repository is null, and resolving a chart type by its short name through the prefix loop.